Computed setting expressions such as "?*10+5" give wrong results. With an index of 4 this example should give 45, but each operator is currently applied to the number that comes before it rather than the one after it, and the last number before the closing brace is dropped. Expressions should evaluate left to right with every operator applied to the number that follows it.

Today the loop gathers digits into SecondVal. When it reaches an operator, it converts FirstVal and SecondVal and switches on that same character. So for "?*10+5" it adds 10 at the '+' instead of multiplying by it. At '}' it breaks straight away, so the trailing 5 is never used. The operator is being used one step too early. The fix is to remember the pending operator in a new char, Op, starting as a blank. Each operator, and now also the closing brace, applies Op to the running value and the digits read since that operator. Then Op takes the current character and SecondVal is cleared. The comment in the operator branch needs updating to say this.

At the first operator there are no digits yet, so SecondVal is empty and I treat it as 0 rather than call Convert.ToDouble on it. Op is still blank there, so presumably no case in the switch matches and FirstVal carries through unchanged. I want to check that the switch has no default that would alter it. The early break on '}' should now happen only when SecondVal is empty, so a brace that ends a term goes through evaluation first. After the brace is handled, Op becomes '}' and SecondVal is empty again. I still need to look at whether the loop stops there or keeps reading past the brace. A test should check that "?*10+5" gives 45 for index 4. It should also cover a single-operator expression, a bare "?" followed by the brace, and chains that mix '-' and '/'.